The test helpers that build the DEMO profile and its two databases with the shipped create.sh, and that run an external command and fail on a non-zero exit, are written out twice: in the test process wrapper and in the database fixture. They should live in one place, so a change to how create.sh is run only needs to be made once.

Today SbsProcess's shared constructor calls its own Esegui to run bash on DbFixture.CreateSh() with Dir. DbFixture's constructor repeats the same Process.Start block inline, with its own "create.sh failed" message. SbsCoreTests also calls SbsProcess.Esegui to compile a stub with mcs. I will make DbFixture the single owner. It gets a Friend CreaDb(strDir) that runs create.sh, plus a public Esegui. CreateSh becomes private, because no caller outside DbFixture needs the path any more. SbsProcess's static constructor shrinks to DbFixture.CreaDb(Dir).

I keep Esegui public and general rather than folding it into CreaDb, because the mcs call in SbsCoreTests still needs to run an arbitrary command. That call moves to DbFixture.Esegui. The fixture's failure message becomes the full command line, which helps more than "create.sh failed". A test should check that both the SbsProcess-based tests and the fixture-based tests still find the DEMO databases, and that the upgrade test still builds SBCUPGRADE.EXE.